Add a test for dividing a parcel into equal parts: pick a closed parcel polyline, pick a reference line, give a count, and the parcel is replaced by that many closed pieces of equal area. Each cut runs parallel to the reference line. This command has no test today, so a regression in cut direction, piece count or area could go unnoticed.

The existing tests in this class build fixtures with helpers such as Rectangle, feed prompt answers through Answer, and then inspect the drawing, for example with Entities or Captured. PolylineCommands.DivideEntityCommand has no test. I want one that checks its geometry end to end. I use a 60 by 20 rectangle at X 8000 so it stays clear of the other fixtures. The reference line is vertical at X 7990, outside the parcel, so the command has to offset cuts parallel to it instead of cutting on the line itself. I add the line to model space in its own transaction, because no helper for lines is visible here.

The assertions check four things. The original parcel must be erased. Exactly three closed polylines must lie within the parcel's X range, using a 0.1 tolerance to allow for floating-point drift. Each piece must have an area of about 400. Each must be about 20 wide in X, which shows the cuts are vertical and parallel to the line and not just equal in area. Filtering by extents probably keeps leftovers from other tests out of the count.